When a file is generated for a multi-branch company, the output mixes up branches and overstates COFINS credit. Sometimes a branch connection is left active that does not match the company code in use. The 0200 industry movement filter uses the previous branch's company. Later branches in the account lookups reuse the first branch's query. A second file in the same session has no branches left. COFINS credit comes from outgoing items and from a revenue record instead of from entries, as PIS credit does. Each branch's data and the credit totals need to be correct.

Branch selection in SelecionarBaseFilial loops over the available connections. For each one it calls DefinaConexaoAtiva before it checks whether the connection is active and whether it is already in the history for the current RegistroConexao key. If every branch has been used, the loop still activates each one in turn and ends with the last branch in the list active, while _empresa keeps the previous value. Queries then run against one database with another branch's company code. The fix is to activate the connection only inside the branch where the check passes, next to the _empresa assignment. That way the active connection and _empresa always change together. When nothing qualifies, both stay as they were.

The history in _registroConxoesProcessadas is never reset between files. LimparVariaveis already resets the other per-file state. If it leaves this history alone, a second file generated in the same run finds every branch already processed. I will clear the dictionary there and not replace it, because it is probably initialised once and possibly read-only, and Clear is the least intrusive option. The first call for a key then recreates its empty history as before. I will also update the summary comment to list the history.

In the 0200 query, filtroMovimentoIndustria is formatted with _empresa before SelecionarBaseFilial runs, so it carries the company from the previous selection. Moving the selection call to the top, ahead of both filters, gives that filter and the final strSQL format the same company. The pre-2018 path still leaves placeholders {3} and {4} empty. The only effect there is that selection now happens earlier, and since nothing else reads _empresa in between, that is harmless.

The two account lookups that feed M400 and the lines after it overwrite strSQL with its formatted result. After the first level there are no {0}, {1} or {2} placeholders left, so every later branch reruns the first branch's query. strSQL is probably a field or outlives the call in some other way, so reformatting a local copy would not be enough if the next level reads the shared value. I will keep the template in a local variable, format from it, and put the template back into strSQL once the cursor is obtained. That leaves the template intact for the next recursion level and keeps the existing comment accurate.

Two credit aggregates are wrong. In the C170 item loop, PIS credit accumulates when field 30 is "E", but the matching COFINS condition tests "S", so outgoing items count as credit. It should test "E", matching PIS. In a later revenue block, the same ValorCofins that goes into total_valor_cofins is also added to total_credito_cofins, which counts revenue tax as credit. That addition should go. The receita, base and valor totals stay as they are.

Tests should cover several cases. With every branch already used for a key, both the active connection and _empresa stay unchanged. Two files generated back to back both start from the first active branch. The 0200 movement filter carries the company of the branch selected for that call. With two branches, each M400 lookup query contains its own branch's company. For COFINS credit, an outgoing CST 01 item with a positive rate adds nothing, an incoming one adds VlrCofins, and the revenue record adds nothing.